The reprocess tool's portion arithmetic is hard to read. The stack size is divided by the portion size with only the divisor cast to double, so a reader can mistake it for integer division. Both operands should be visibly floating-point.

Right now stackSize and portions both compute Math.Floor of vm.StackSize divided by the PortionSize, with only the divisor cast. The PortionSize defaults to 1 through GetValueOrDefault. Since StackSize is probably an integer, C# already promotes the division to double, so the result is correct. With StackSize 250 and PortionSize 100, portions is 2 and stackSize is 200, as the comment says. The trouble is that the intent rests on one cast. Someone tidying it could drop that cast and quietly get integer division.

I will cast vm.StackSize to double as well. That makes the floating division explicit and leaves the values the same. This fits the wider pass of small cleanups, such as the GetValueOrDefault changes elsewhere. A test should pin the 250/100 case, an exact multiple, and a missing PortionSize, which counts as 1.